The recorded-run test here repeats what a neighbouring test already does: it records calls, saves the recording, finds it with GetAutoFiles and then replays it, polling the run log for up to 30 seconds. The shared flow should be checked once, in one place, without losing the check that a saved recording is listed with the "record and play" file type.

Right now ARecordedRunIsSavedListedAndReplayedFromTheList turns recording on, posts KeepAlive and GetIndicators, turns recording off, and saves under a random "rec" name. It then finds the entry through GetAutoFiles, asserts its fileType, and reads the script file to check that apiServices holds only GetIndicators. Last, it runs the script through RunAutomationScript and polls GetAutomationRunLog up to 300 times, 100 ms apart, until the log contains "Automation Process", then asserts it contains "Automation Process completed successfully.". The import test in the other test file already records, saves under a "run" name, and looks the script up by filter. It probably also replays that script against the report, so the same path is exercised twice and the polling costs time.

My plan is to delete this test and move the one assertion that adds something into the import test: hold the listed JToken, assert fileType is "record and play", then read filePath from it. I'm also dropping the check on apiServices in the file, which shows that KeepAlive is left out of the recording. I still need to find out whether anything else covers that before I accept losing it. After the deletion I should check this file's using directives, since Thread, File and JObject may no longer be used here.